On the alert-system test form, the "High alarm sound" and "Low alarm sound" buttons are unreliable. The sound is handed to the alarm process, which silences its own player whenever no real alarm wants a tone, so a test tone can be cut off almost at once. "Stop sound", and closing the form, also stop the alarm process's player, which can silence a genuine alarm. The test buttons should play the high and low demo sounds until stopped. Stopping them should never affect real alarm playback.

Today the form's sound buttons call MP.AlarmsProccess.Playhigh(true) and Playlow(true). "Stop sound" and OnFormClosed both call Playhigh(false). The form borrows the alarm process's player for something that is not an alarm. That process decides on its own when a tone is wanted, and with no live alarm it stops the player, so the test sound dies. The reverse is also a problem: a test "Stop" or closing the form can stop a real alarm that happens to be sounding. Having two owners of one player is the cause.

I could add a test flag to the alarm process so it leaves the player alone. That spreads test concerns into alarm logic, and the stop path would still be shared. Instead I'll give this form its own System.Media.SoundPlayer. I believe this is how the tone tests on the Messaging side already work, though that is worth confirming. The buttons will play Home's SoundTestHigh and SoundTestLow demo files. Those fields are private in Home today, so they need to become internal. A small Play helper stops the current sound, sets SoundLocation and plays it, so switching from high to low does not overlap. "Stop sound" and OnFormClosed then stop only this form's player.

One edge case still needs a look. If a demo .wav is missing from the startup path, SoundPlayer may throw on Play, and the button handler has no guard. A test should pin down several behaviours. A test tone keeps playing while no alarm is active. Switching between the high and low buttons replaces the sound. Stop and closing the form silence the test tone but leave a real alarm tone from the alarm process untouched.